In the SVG-to-WPF render code, two names are too terse to read easily. The local holding the dash lengths derived from the SVG dash array is an abbreviation, and the private helper that returns a brush with opacity applied is called just `Com`, which says nothing about what it does. Readers of the paint-resolution code have to open the helper to understand it. Rename both so they explain themselves, with no change in rendering behaviour.

Today, when an element has a dash array other than "none" and a positive stroke width, the code pulls the numbers out with a regex. Each number is parsed invariantly and divided by the stroke width, because WPF measures dashes in multiples of pen thickness. The result goes into a variable named `tra` and then into `StrokeDashArray`. Separately, when a paint value is "currentColor" and the opacity is not at least 1, the paint resolver calls `Com(ctx.CorAtual, opacidade)`. That helper clones the brush with `CloneCurrentValue` so the shared brush is not mutated, and it clamps the opacity to between 0 and 1. The `!(opacidade >= 1)` form is worth noting: a NaN opacity also takes the clone path. I leave that logic exactly as it is.

I rename `tra` to `tracos` and `Com` to `ComOpacidade`, which fits the Portuguese naming used elsewhere in the file. `Com` is private static, so its callers should all be in this file, but I still need to search the file for any other call site before renaming. The rename is purely cosmetic: the regex, the division, the clamp and the clone stay the same. Existing rendering tests for dashed strokes and semi-transparent currentColor fills should pass unchanged. No new test is needed beyond confirming the build succeeds and output stays the same.